The text-layout report tests for the chromatography data plug-in repeat the same four steps in every case. Each one starts the plug-in with some report settings, sets the convert type, feeds in the sample run and reads the report file back. Only the layout type and the two visibility settings change from test to test. The repetition makes the tests longer than their assertions and makes it easy to leave out a step. I would like each test to state just the layout and settings it cares about and then go straight to its checks. The behaviour under test should stay exactly the same.

Right now the helper `ReportLines` only reads `RunDir + "/样品A_20261213102030.txt"` and returns its lines. Every text-layout test builds the plug-in first. It calls `Start`, sometimes with `showUnCalib: false` or `showUnknown: false`, then sets `plugin.UsrCfg.ConvertType`, calls `plugin.AfterUpdateData(Run(), 0)` and finally calls `ReportLines`. The AgilentTxt1, AgilentTxtSimuDist and AgilentTxtPONA tests all repeat this, and the SimuDist test does it twice. In the second pass it reassigns `plugin` and `lines`.

The duplication exists because the helper covers only the last step. The plug-in object is never used after the report is written, so nothing is lost if the tests stop holding it. I'll change `ReportLines` into `Report(ChromaDataConvertType type, bool showUnknown = true, bool showUnCalib = true)`. It starts the plug-in with those flags, sets the convert type, runs `AfterUpdateData(Run(), 0)` and returns the file lines. The defaults of true probably match what `Start()` does with no arguments. I need to confirm that, because the tests that currently call `Start()` bare must behave identically. Named arguments keep each call readable, for example `Report(ChromaDataConvertType.AgilentTxt1, showUnCalib: false)`.

One alternative is to keep `ReportLines` and add a separate "run" helper. Tests would still call two things, and the split adds nothing. Another is to have the helper take a configured plug-in. That still makes every caller build one. A single call that takes the type and the two flags covers every variation these tests use. I'll add a summary comment saying it writes the run in the text layout type and reads it back, so it's clear the helper is for these text layouts.

The file name is hard-coded. It depends on the sample name and timestamp coming from `Run()`, and that stays unchanged. In the SimuDist test the second call writes to the same path. The test already relies on the second run overwriting the first, and the helper keeps that behaviour. The `table` index found from the first report is reused against the second report's lines. That is existing behaviour, and it holds as long as the header lines are the same in both reports. I'll leave it as is.

Other tests in the file that call `ReportLines` outside these hunks would break once the name changes. I need to search the file for remaining callers. Any test that needs the plug-in after running, for example to inspect its state, should keep its explicit setup rather than use the helper. The change is local to this test class.

No new behaviour is under test. The existing assertions stay as they are. These include the batch number, stop time, column order and totals for AgilentTxt1; skipping zero-content peaks when `showUnCalib` is off; unknown peak numbering and the percentages for SimuDist with unknowns shown and hidden; and the narrower PONA columns. All of them should pass unchanged. If any fails after the refactor, the helper's defaults or its order of steps differ from the inline setup it replaces.